The natural-sort comparison used for the flat file view has two problems. Names with very long digit runs, such as "item12345678901234", make sorting throw. Digits outside 0-9 that still count as digits, such as Arabic-Indic or fullwidth digits, also make it throw. Numbers and text also come out in descending order, while the length tie-break is ascending, so the result is inconsistent. Sorting should never throw and should order everything ascending, e.g. "file2" before "file10".

The comparer walks both strings in runs. When both current runs start with a digit, it calls int.Parse on strB and strA and returns bNumeric.CompareTo(aNumeric). Otherwise it returns strB.CompareTo(strA). Both branches compare B to A, so runs sort descending. The final aLen - bLen tie-break sorts ascending. int.Parse is also the cause of the exceptions. It overflows on long runs and rejects digits that char.IsDigit accepts, which is what the existing comment warns about. I am fixing the direction so every step is A against B.

Switching to long or BigInteger would only move the overflow limit or add cost. It would also still fail on non-ASCII decimal digits. So I compare the run buffers directly, using charArrayA/charArrayIndexA and charArrayB/charArrayIndexB. I skip leading zeros by numeric value but keep at least one digit, so "000" still has a length. I compare the remaining lengths, then compare digit by digit with char.GetNumericValue, which gives 0–9 for any decimal digit. Runs like "01" and "1" count as equal here. The loop then moves on, and the overall length check still separates them. The text branch keeps its culture-sensitive CompareTo, only with the operands swapped. Reversing the order could affect any caller that relied on the old descending order, and that probably still needs a look.

Tests should cover these cases:
- "file2" sorts before "file10", and "a" before "b".
- A digit run longer than the int range compares correctly and does not throw.
- Fullwidth and Arabic-Indic digits sort by their numeric value.
- Leading zeros do not change numeric order.
- "01" and "1" give a stable, non-zero result through the length tie-break.